The icon filter code refers to a "no cell icon" icon-set value that the IconSetType enum does not define in its current form, so the project does not build. Filtering, reading and writing an icon filter that means "no icon" must compile again and behave as before.

The icon filter has three places that care about the "no icon" case. When filtering, it clears the rows row to row2 from filterOutList. When reading a record, its else branch sets that type before building the CfIcon from the next Int32. When writing XML, it writes the iconSet attribute from OpenXmlHelper.IconSetTypeTexts[1]. All three compare against or assign IconSetType.NoCellIcon. The enum begins at ThreeArrows = 1 and probably has no such member, so the references don't resolve. The enum is also getting a zero-valued NoIcons member, and another caller is moving from Arrows3 to ThreeArrows, so the naming is being aligned across the project.

I rename the three uses to NoIcons rather than add a NoCellIcon alias. An alias would leave two names for one concept. Because NoIcons is 0, it is also the default for a byte enum, so a CfIcon left uninitialized reads as "no icons". That seems right, but any code that treats 0 as "unset" still needs a look, and other references to the old names still need searching. Tests should cover three things: the filter clears the rows for a no-icon filter, a record that takes the else branch gets NoIcons, and writing produces the same iconSet text as before.